Saving and loading a record in the res folder only works on Windows. The paths are built with a backslash separator, so on Linux or macOS the file isn't written to or found in that folder. Saves should land in res, and loads should read from there, on every platform.

The save routine creates the "res" directory if needed. It then opens "res\\" + Name + ".rec" with FileMode.Create, which truncates any existing file. The loader opens "res\\" + nome + ".rec" for reading inside a try. On non-Windows runtimes a backslash is an ordinary filename character. So the writer probably produces a file literally named "res\Name.rec" beside the directory, and the loader looks for that same odd name rather than anything inside res. The same pattern appears across the project: mission save/load, config files, road images, and resource paths like "resources\\pesquisa.png" and "textos\\HistoriaDoJogo.txt". I'm fixing all of them the same way.

I'm switching the separator to a forward slash. Windows accepts it, and it keeps each edit to one character, in the same style as the surrounding code. Path.Combine would also work, but it's a bigger rewrite across many call sites. A test should save a record, confirm the file exists under res, and load it back with the same Name.